The host harness that builds game scenes is missing pieces the game code expects. The item table has no "Shelf Drawer" entry, so anything that looks it up finds nothing. The TutorialManager is given an empty Tutorials list, so loading the tutorial for a prison runs past the end. Both gaps should be filled so these scenes load cleanly.

Right now the Items table lists each item with a one-letter bank tag, and "Plant" is the only 'm' entry. The game probably expects a "Shelf Drawer" item as well. I'm adding it with the 'm' tag next to "Plant". The menu setup in the other file now builds its prefabs by going through Items and skipping every 'm' entry. It replaces the separate MenuItemPrefab helper, which is being deleted. So the drawer has to be tagged 'm' to stay out of those item prefabs, the same way "Plant" does.

TutorialManager.Tutorials is set to an empty array. LoadTutorial(id) reads one comma-separated list per prison, so any prison id indexes past the end. I'm giving it five empty strings. That is enough slots for the prisons the harness creates, and slot 0 holds the replayed tutorials. Empty strings mean "no tutorials" without anything being null. A test should load a tutorial for each prison id from 0 to 4 and check that nothing throws. It should also check that the starter-pack prefabs still resolve through the shared item context.